The project keeps an empty placeholder namespace called AppCommon whose only job is to let a form's using directive compile. It shares its name with the AppClient.AppCommon class and confuses readers. The channel display-name helper, SetOutName, sets nothing. Tidy both without changing behaviour.

This form imports the AppCommon namespace, which is empty. Its comment says Frm018 references it and that the shared methods live in the AppClient.AppCommon class. Because the form already sits in namespace AppClient, every AppCommon reference in it probably binds to the class anyway. So the directive does nothing. Once the placeholder namespace is deleted, the directive must go too, or the build fails on an unknown namespace. Any other file that still imports it needs a look as well. While I'm in the filter-loading code, the temporary tempstr only holds hl_arr[0].Split(',') before ToList(), so I fold that into one expression. hltpList ends up with the same contents, and the indexing into hl_arr stays as it is.

Renaming SetOutName to GetOutName touches its definition, the internal call that fills dr["text"], the calls in the form that builds InSetDt and OutSetDt, and the tests. Renaming is better than leaving the misleading name, since the method only maps site, side and speaker to a lookup key and returns the text. The test should confirm the texts do not change: "FL Tweeter" for (0,1,4), "FC Midrange" for (2,3,2), "R Subwoofer" for (3,2,8), and "Not Assigned" for (0,0,0).